In multiplayer, when a viewer's redeemed Mimic event explodes and kills a guest player, the guest is not told which viewer's event killed them. Kills by a viewer's Reaper already show a credited message such as "Carol's Reaper killed you" on the guest's screen. A Mimic blast should be credited the same way, in the form "Mia's Mimic event killed you", using the viewer's colour and the event's colour. This should hold even when the host is the one who sets off the fuse. Then every viewer-caused death reads consistently to the player who died.

The multiplayer tether-death tests share one room through `ExtendedLoggingRoom`, which today turns on only extended logging. `NewLevel` moves the game to the Truck and then to a level. It polls `rti-targets` until the guest, Gabe, shows up as not dead. The existing tests cover Reaper kills: the guest sees "Carol's Reaper killed you", and the host's scan of the dead head shows "killed by Carol". Nothing covers a death from an event explosion. The attribution for a Mimic blast probably does not survive the trip from the host, where the bag is and the fuse is lit, to the guest who dies. The naming and colouring path for that case still needs a look.

For the blast to kill at all, the shared room needs `[Event - Mimic]` with `Explosion Damage = 200`. That way the test does not depend on the default damage or on the guest's health. Because the room is shared, this applies to every test in the class. The Reaper tests probably never set off a Mimic, so they should be unaffected, but I want to confirm that.

I also want the level-ready check to use the same target selection a redeemed event uses. So `NewLevel` polls `rti-targets event target 2` until Gabe is listed with a position. Showing "Dead: False" in a list is weaker: it does not prove the guest is a target an event can be placed at. This probably needs the targets command to accept that form, which I must add or check.

The new test works through these steps:
- The guest redeems `mimic` as Mia through `/redeem` and gets a 202 back.
- The host logs "Spawned mimic bags: 1".
- The guest can `goto Surplus Valuable`, which proves the bag reached the guest's world.
- The host grabs the bag until "Mimic fuse started." appears. This uses `Poll` because the grab may need retries.
- The guest logs "Player Gabe died", and its screen shows the credited message with Mia in #C77DFF and Mimic in #FF0000.

This covers the hard case: the redeemer is the guest, the trigger is the host, and the victim is remote.